The ETF trading view model keeps its state in private fields with meaningless names such as EdxuOugysG, tjf9MfRkg4 and vvH9hEA2MX. Nobody reading the ETF subscription, redemption, withdraw or progress-tracking code can tell what these fields hold. That makes every bug hunt in this area slow and error-prone. I want these fields, and every place that reads or writes them, to carry names that say what they mean, such as the currently selected ETF's code info and the timer and counter state. Trading behaviour must stay exactly as it is.

The view model is split across several partial-class files. They all share one private field, EdxuOugysG, of type TradeApi.ETFCodeQryResponse. It is filled when the entered ETFCode is found in etfCodeInfoDict, and the rest of the class reads it. This file reads its ExchangeType and FundCode to build the entrust when the call is not an update, and FundCode again for the sent-message text. When building the process info, it reads FundCode for the ETF code and CashBalance for the estimated balance. Other parts read StockCode for the apply and redeem requests, and the one-click actions check it for null before doing anything. Next to it are an int for the entrust interval, two tick counters, a bool that marks whose turn it is in the auto-withdraw loop, and a DispatcherTimer. All of these have names that are unclear, and the comment in AutoRedeemETF even has to say that "the ETF list" lives in EdxuOugysG.

I'm renaming rather than wrapping these in properties or restructuring them. The goal is readability with no change in behaviour, and a plain rename keeps every read and write identical. EdxuOugysG becomes currentETFCodeInfo. The others become entrustInterval, autoWithdrawTickCount, tradeNoTickCount, isWithdrawTurn and etfTradeNoTimer. In this file only the ETF info field is used, so the edits here are limited to the entrust, message and process-info paths.

The class is partial, so every file that touches these fields has to change at the same time. The compiler will flag any reference I miss. Comments that name the old identifiers need updating too. The fields are private fields, not properties, so XAML bindings probably don't refer to them, but I still need to search for any string-based references. Verification is mainly a clean build. After that, a check that apply, redeem and basket entrusts still take their exchange type, codes and cash balance from the selected ETF, and that the auto-withdraw counters still reset the same way.